The control that shows the "collect anonymous data" checkbox crashes during setup whenever the user options lack a collectAnonymousData entry or the HideAnalytics setting is missing. A missing option should mean the checkbox starts unchecked and stays visible, not an exception.

Right now the code looks up the collectAnonymousData option in viewModel.CoreModel.Options.UserOptions with FirstOrDefault and then reads .Value straight away. The comment already admits this throws when no option has that name. The hideAnalytics object gets the same treatment: its .Value is compared to "1" with nothing in between. If either setting is missing from the options, we hit a null reference during initialization. I want missing options to fall back to the defaults, not blow up.

The simplest fix is a null check inside each expression. CollectAnonymousData becomes true only if the option exists and its value is "1". HideCollectAnonymousData collapses only if hideAnalytics exists and equals "1", and otherwise stays Visible, which matches "any other value leaves it visible". I'd rather do this than add default options upstream, because the lookup may fail for reasons outside this control. The old comment describes the throw, so I'll update it to say the checkbox stays unchecked. I'm not sure how hideAnalytics gets fetched, but it probably uses FirstOrDefault as well, so it needs a look. Tests should cover both options missing, a value other than "1", and "1" itself.